The register tests only cover the easy paths, so real regressions get through. The branch test writes equal PIS and COFINS values and only checks status. A swapped or dropped tax field would pass. It also never reopens the branch in a fresh window, where loading bugs would show.

The customer-receivable test pays the whole installment. It never covers a partial payment that leaves the balance open, or the receipt printed for that balance.

The tests should catch these cases: wrong tax columns, data lost on reload or edit, a wrong leftover balance, and a missing or wrong receipt.

The branch test fills the Filiais form with ICMS 102, PIS 49 and COFINS 49, saves, and reads back only cod_fil, cidade and estatus. It then clicks the grid row in the same form instance, edits the city and checks the city. Because PIS and COFINS share the value 49, a mix-up between those two fields would go unnoticed. The tax columns are never read back at all. Reusing the same form also means the grid click may show values the controls still hold from typing, not values loaded from the database.

I'll change COFINS to 99 so every tax has its own value. The query will also fetch icms, pis and cofins, and I'll assert them as one joined string, "102 49 99", so a failure shows all three at once. Next I click btnSair, open the screen again from LojasToolStripMenuItem, and take the new instance from Sessao.Forms.Filiais. Clicking the row there has to fill txtCOFINS with "99" and cmbEstatus with "Ativo", which proves the load path maps the stored "A". Editing only the city must leave cofins at 99 in the table, so I'll assert that after the save. That catches an update that blanks or swaps untouched fields.

In the receivables test the installment is 100 and the payment is 100, so only the full-payment path runs. I'll make the installment 250 and keep the payment at 100. The screen probably asks whether the difference should stay open for the same customer. I queue a Yes with Sessao.Responder before btnConfirma so the dialog doesn't block the run. The checks then need to tell the rows apart. The original row is selected by valor = 250 and must be "P". A separate open row with controle 'A' must hold exactly 150. The FolhaCaixa checks stay as they are: one credit of 100 on the chosen bank.

The CentrodeCusto reference is currently "R" plus the whole unique suffix. Another test notes that plan references are six characters, so a longer reference probably gets cut off in the column or in the combo text. Then FindString may fail or match the wrong entry. I'll use "R" & Right(u, 5) both in the insert and in the cmbPlanCta lookup so the two always agree. The risk is that the last five digits of u could repeat between runs and pick up an older row. That is still worth checking against how Unico builds its value.

For the receipt, btnRecibo seems to ask for the amount through an InputBox, which opens as a plain form without a name. I hook it with Sessao.AoAbrir(""...). The hook writes "150,00" into its only TextBox and clicks its AcceptButton. A Yes answer covers the confirmation that follows, and Sessao.ConfirmaPagina handles the page dialog. I take Sessao.PDFs before the click and read the new output with Sessao.Impresso. It must contain the customer's name and "150,00".

These Sessao helpers are the ones the purchases and finance tests now call in place of their local PDFs and ConfirmaPagina. So this file should use the shared versions and not keep its own copies. The InputBox hook relies on the name being empty and on the form's first TextBox being the one for the amount. If the receipt flow changes how it asks for the amount, this part of the test will be the first to break.